The ClayTools curve operations can crash or yield broken geometry in degenerate cases. A zero-size bounding box makes the scale ratio NaN or infinite. The closest-point search can return an invalid point. The scaled-offset fallback writes into an array that may not exist. These cases should be handled without failing.

The scaling routine divides the old bounding-box side by the new one to get scaleRatio. When the new side is zero, or both are zero, the ratio comes out infinite or NaN. That value goes straight into Transform.Scale and then into every point. I want to return true before building the transform when the ratio isn't finite. That keeps the points as they are and matches the success path, rather than raising an error. In the attraction loop, ClosestPoint can give back an invalid Point3d when nothing is found. Subtracting it and unitizing produces garbage, so I break out of the loop on !closest.IsValid.

In the offset fallback, offset is probably null or empty when scaling is used instead of a true offset. Assigning offset[0] then throws. I'll create a new one-element array, so the later offset[0] read works.

Tests should cover three cases: a flat or zero-height input, objects with no closest point, and the scale fallback path.